The summary comments on the game event base class and on the event system's Raise method should be removed, as part of the same cleanup applied to the state machine base classes. Behaviour must stay exactly as it is, so every existing caller of Raise keeps working unchanged.

GameEvent has a virtual OnReturnedToPool. EventSystem.Raise<T>(Action<T> fill), constrained to GameEvent with new(), works with a Stack<GameEvent> pool. The two summaries above them explain the pooling: a raised event is taken from the pool, filled, delivered and handed back, so each event clears its data in OnReturnedToPool. The same cleanup is going through SerializedCondition and AbstractGameObjectAction. I delete the two blocks rather than rewording them, because rewording would not fit that sweep. Nothing in the code itself changes, so callers such as the unlock dialog raising BuildingUnlockEvent and QuestManager raising its quest events are unaffected.

One thing is lost. The reuse contract is no longer written next to GameEvent. Anyone adding an event type has to learn from Raise's code that instances are recycled. I should check that event subclasses carrying references, for example the Building or Quest fields, probably clear them in OnReturnedToPool. There is no behaviour here to test. The project just has to compile, and any existing tests of Raise should still pass.